The app version "1.8.1" is typed out as a literal in several places. It appears in the startup check that decides whether to rebuild the base database, resend push tokens and show the help tour. It also appears in the token payloads, in the stored version in AppStore, and in the login and refresh requests. Bumping the version means finding and editing every copy, and missing one makes these places disagree silently. Version comparisons and reporting should all come from a single source of truth.

At startup this view model reads the stored version through AppStore.GetAppVersion. It treats any value other than "1.8.1", including null on a first install, as a reason to rebuild the base database, resend tokens to the server and route to HelpPage. The token-sending method in the same file hardcodes "appVersion" as "1.8.1". AppStore also compares and writes "1.8.1" as a literal, and its comment says it must match the string sent in SendTokensToApi precisely because both are literals. If someone bumps one and forgets the other, startup loops into the rebuild and help tour on every launch.

I'll add a constant to a config class in a Configs namespace and reference it everywhere: the startup comparison, both token-posting sites, AppStore's store and compare logic, the login "version" field and the refresh-token request. One constant is simpler than reading the version from platform metadata at runtime, and it keeps today's behaviour exactly the same. While I'm here I'll fix the misspelled shouldUpdateBaseDatabse local. The comment about 1.8.1 in this file still names the literal, so it probably needs rewording to refer to the configured version.

A test should pin down two things. A stored version equal to the constant skips the rebuild and help tour, and any other value, including null, triggers them. It should also check that the appVersion posted with the tokens equals the value AppStore persists.